When the frame has no file service at its address, loading or saving the user profiles never reports back. The load and save callbacks only treat certain error states as failures, so the result event never fires. Callers and the UI then wait forever. Both operations should report failure instead.

The load callback raises OnLoadUsersEvent as a failure only when the FileTransferObject's State is TransferState.Error. The save callback treats NotRead or Error as failure before it raises OnSaveUsersEvent. A transfer that cannot reach the frame at all probably ends in TransferState.Failed, which neither check covers. So that outcome falls through and no failure event is raised. I will add Failed to both conditions rather than inverting the logic to "anything not Ended". Inverting would also catch intermediate progress states, which probably arrive through the same callback and must not count as failures. I should still check whether other callers of the file transfer branch on Error alone.

A test should point HostFrameInfo.Instance.FrameUri at an address where no file service answers. It should then call LoadUsers and SaveUsers and assert that each one raises its event with a false result within a bounded wait. Afterwards it should restore the frame address so later tests are not affected.